The poly-ruler mark controller, along with several sibling controllers (ruler, hollow ellipse, hollow polygon, curve), refers to the shared mark-controller helpers and to resolution-unit values under names that do not match what the shared controller and the ImageGear enums actually expose. The same point-conversion helper is called three different ways across these files, and the unit names are equally inconsistent. The controllers should all use the one real name for each helper, the preview colour and the resolution units, so the annotation layer builds again and reads consistently. Behaviour must stay the same.

In the poly-ruler controller, `DrawPreview` builds its pen from `ImGearARTFormsMarkController.m_previewColor` and turns the incoming points into an array with `AsArray`. `CreateMark` uses `AsArray` too. When the page has no usable resolution, it falls back to 300/1 by 300/1 and sets the units to `DotsPerInch`. It then checks for `DotsPerCentimeter` and rewrites that case as inches, with Y fixed at 300 and X scaled by the X/Y ratio. Other controllers reach the same helper as `E` or `ConvertPointsCoord`, and they spell the units `Inches` and `Unknown`. These names do not match the shared surface. That surface offers `NormalizePoints` and `DefaultPreviewColor` on the mark controller, and `INCHES`, `CENTIMETERS` and `NO_ABS` on `ImGearResolutionUnits`.

I'm renaming the references and leaving the logic alone. I could add alias members to the base controller or the enum so the old spellings still compile. That would keep three names for one helper, so I'd rather have every call site use the single real name. The mapping I'm using is `DotsPerInch` to `INCHES` and `DotsPerCentimeter` to `CENTIMETERS`. The ruler's `Unknown` check becomes `NO_ABS`. After this the poly ruler tests for centimetres and the ruler tests for no absolute unit. That difference already exists today and needs a separate look. Folding a behaviour change into a rename would hide it.

The same sweep covers the other controllers: the ruler, the hollow ellipse (which will then derive from the rectangle controller), the hollow polygon and the curve. It also covers the mark code that throws errors, where the error codes move to names like `VALUE_OUT_OF_RANGE`, `INVALID_TYPE` and `INVALID_PARAMETER`. Whatever else still uses the old spellings probably needs the same fix. A test should create a poly ruler on a page with no resolution and check that it ends up at 300 dpi in inches. It should also feed in a centimetre resolution such as X 100/1 and Y 50/1 and check that the result is X 600000000/1000000, Y 300000000/1000000, in inches.